The Android binding puts the Mapbox listener types in `Com.QuavaVo.*` namespaces, though their registered Java types live under `com.mapbox.maps`. Consumers expect the .NET namespaces to follow the Java package layout. The source-removed listener and its siblings should be reachable under `Com.Mapbox.Maps.*`, consistently across the binding.

The implementor for `OnSourceRemovedListener` registers a `mono/com/mapbox/maps/...` Java name. Its metadata XPath points at the `com.mapbox.maps.plugin.delegates.listeners` package. Yet it sits in `Com.QuavaVo.Plugin.Delegates.Listeners`, and its `OnSourceRemoved` parameter is typed as `Com.QuavaVo.Extension.Observable.Eventdata.SourceRemovedEventData`. The managed names don't match the Java package. I'll move the namespace to `Com.Mapbox.Maps.Plugin.Delegates.Listeners` and point the parameter at `Com.Mapbox.Maps.Extension.Observable.Eventdata`. The Java-side `Register` strings already use the Mapbox path, so only the managed names change. The `QuavaVo.Binding.Android` assembly name stays as it is.

This can't be done in one file. The interface's `Register` attribute names the invoker by its full managed name and names the connector `GetOnSourceRemoved_Lcom_..._Handler`. The invoker defines that handler and the matching `n_` method. All three must be renamed together, or method lookup probably fails at runtime. The sibling implementors (source added, source data loaded, render frame started) and the event-data classes need the same move. Wherever the event-data types are defined also still needs a look. A test should build the binding and check that a Java `onSourceRemoved` callback reaches a `Com.Mapbox.Maps` handler.